When the background image configured for the quick-start list has been moved or deleted, the window fails while loading it instead of just showing no background. A missing or unset image should simply be skipped, so a stale setting cannot break the quick-start view.

Right now SetBackgroundImage reads the BackgroundImage value from the QuickStartSet section of the ini. It bails out only when that value is an empty string or the list view has no size. Otherwise it builds the full path by combining Application.StartupPath with the value and passes it straight to new Bitmap. If the file is gone, that constructor throws, and nothing around it catches the error. So a stale path breaks the view.

I'll resolve the full path first and replace the empty-string check with File.Exists on the resolved path. An empty setting combines to the startup directory itself, which is not a file, so that case still returns early. An absolute path in the ini survives Path.Combine unchanged. Catching the exception instead would hide other bitmap errors and costs more. A file that exists but is not a valid image will still throw; that is outside this fix. Tests should cover a missing file, an empty setting, a relative path and an absolute path.